The locker's default-tool creation path still builds its tool change with the old generic tool-master contract and the old WcfTool shape. The shared service contracts have been reworked, so this code needs to match them again, still naming a blank-named tool after its part number.

Right now the locker builds a WcfDefaultTool from the part number, the display name and the issue behavior. It pairs that with a WcfTool whose constructor ends in a trailing null after the tag, then wraps both in a WcfToolChangeUpdate. The WCF contracts this depends on have moved on. The tool-master payload is now WcfNewToolMasterInfo, which takes one extra trailing argument, and WcfTool no longer takes that final parameter. So this call site has to follow the contracts, and the GUI's tool-add loop changes in the same way.

I keep the fallback where a blank or whitespace ToolName uses PartNumber. I pass null for the new trailing master-info argument because this path has nothing to supply. The other ids stay at -1 and WcfToolChangeUpdate keeps the master info in the same slot. A test should check that a whitespace name still produces the part number as the description. Any other callers of these constructors probably still need a look.